Log-level references across the codebase still use the old all-caps members, such as LogLevel.ERROR, INFO and DEBUG. The LogLevel enum now names its members in PascalCase, so these call sites need updating to keep the projects building and to match .NET naming conventions.

In this view model, the dataset id is written to Logger4Net at LogLevel.ERROR. The connection summary goes through SelvivikViewModelBase.ThrowHelpOutput with LogLevel.INFO. The enum members are moving to PascalCase, so both references should become Error and Info. The related files show the same switch for Debug. This is a pure rename. Message text and arguments stay as they are, and the intended severity of each call should not change.

I could keep the old all-caps names as aliases on the enum. That would leave two spellings for every level and would only put off the cleanup, so I'd rather update every caller. I still need to search the whole solution, including places that parse or format level names from config or strings. A change in spelling could alter how the levels are matched or printed there. A build across all projects is the main check. A small test confirming that a Write at each level still reaches the expected log threshold would also help.